The CLR wrapper library cannot yet host a real OPC DA server. Nothing joins COM or puts the server's class object where clients can reach it. The interop and shared types that a server and its host need are also missing. An OPC service cannot be started or tracked for client release until this exists.

Today the NativeMethods class only exposes ConvertDefaultLocale from kernel32, and the file holds little more than locale and file-time helpers. The new server class has to call CoInitializeEx with the apartment chosen by its options. It also needs to register its class factory as a local server and later revoke it by cookie. So I am adding P/Invoke declarations for CoInitializeEx, CoRegisterClassObject and CoRevokeClassObject from ole32. The class object goes across as IUnknown so that a managed ClassFactory can be passed directly. I am keeping these with the existing interop instead of scattering DllImports through the server class.

The server API also wants a few shared types. CulturesList is a List of CultureInfo for the cultures the server supports. ReadItemsArgs and WriteItemsArgs are empty EventArgs for now and get filled in later. CulturesList needs the System.Collections.Generic import. A test should start the service, obtain the class object through CoGetClassObject, release the last lock, and check that the class is no longer registered afterwards.